The CoreBase constructor parameter is misspelled as "eventAggreggator". The Core constructor names its ConfigurationViewModel parameter "configurationModel", which doesn't match its type or the property it sets. Both names should be corrected so the constructors read consistently and are easier to maintain.

CoreBase's internal constructor takes an IEventAggregator parameter spelled eventAggreggator. It passes that parameter to the ProcessStatusPublisher with the "Core" and "Default" arguments and also assigns it to the EventAggregator property. Core's constructor already spells its own parameter eventAggregator and forwards it to the base. That same constructor calls its ConfigurationViewModel parameter configurationModel, even though the next parameter follows the full-type-name pattern with rotaryValveCalibrationViewModel. These are naming slips only. Behaviour is fine.

I'll rename the parameters where they are declared and everywhere they are used in each constructor body and base-call. That keeps the publisher argument, the property assignment, the 500 timer interval and the SafetyTrippedSubscriber setup exactly as they are. Renaming a parameter breaks only callers that use named arguments. The constructors are internal, so I still need to search the project for calls like eventAggreggator: or configurationModel:. No new test is needed. The existing build and tests should keep passing unchanged.